The loan settings model in Dalrilia.Model declares most of its money amounts, option lists and payment frequency as dynamic. The compiler cannot check the client code that reads or binds to them, and the lists start out null unless a caller fills them in. These properties should have concrete types. Amounts should be decimal, the frequency should be a Frequency, and the interest type, payment timing and frequency choices should be typed lists that already hold every valid choice when the model is created. The same cleanup is happening across the other model classes.

Right now the class is a plain property bag. BalloonPayment, BulletPayment, DepositPayment, LoanBalance and Payment are dynamic. So are PaymentFrequency and the three choice lists: InterestTypes, PaymentFrequencies and PaymentTimings. Next to them, InterestType and PaymentTiming already use their enum types. Because of dynamic, a caller could store an int or a double in an amount, and a wrong member name on a list would only fail at run time. From the callers, it looks like the amounts are currency values and the lists are the choices for InterestType, PaymentFrequency and PaymentTiming.

I will make the amounts decimal, which matches how Allowance and the other money fields are typed elsewhere in the model. PaymentFrequency becomes Frequency. For the lists, I could leave them null and have each caller fill them in. Instead I will initialize them: InterestTypes and PaymentTimings get every value of their enums through Enum.GetValues plus Cast and ToList, which needs System.Linq, and PaymentFrequencies gets Frequency.ValidPeriodFrequencies, as the wages model does for ValidFrequencies. One edge case: if ValidPeriodFrequencies is a shared static list, any caller that mutates PaymentFrequencies will mutate the shared list too. I probably need to check whether it returns a new list each time. The amounts also now default to 0 rather than null.

Callers that assign double or int literals, or that read the amounts as nullable, need a look, because they may not compile now. A test should create the model and check three things: InterestTypes and PaymentTimings contain every enum value in order of their underlying values, PaymentFrequencies matches ValidPeriodFrequencies, and a decimal amount written to a property reads back exactly.